The drag-start code in the tree view passes two locals named num and num2 to ImageList_BeginDrag. The names say nothing about their role, which makes the drag-image code hard to read. They should say what they hold, with drag behaviour left exactly as it is.

When a node drag starts, the code adds the node's bitmap to m_MyImageList and converts the mouse position to client coordinates. It then works out two offsets: the X one from p.X and m_MyDraggedNode.Bounds.Left, the Y one from p.Y and Bounds.Top. The comment already says these are the offsets of the drag image hotspot, and they are passed straight into ImageList_BeginDrag. I will name them hotspotX and hotspotY so the call reads for itself. This fits the wider clean-up of placeholder names such as num, str1, flag and strArray into names that carry meaning.

The arithmetic stays exactly as written, including the plus sign on the X term against the minus sign on the Y term. That asymmetry needs its own look and should not be folded into a rename. Both locals are used only in the BeginDrag call, so nothing else in the method depends on the old names. A test only needs to confirm that the project still builds and that dragging a node behaves as before.